Localized UI text in the client is looked up through several different entry points that do the same job: some code calls `LocalizedStrings.Get`, and other code calls `Translator.Translate`. Having parallel lookup APIs makes the code harder to read, and it is easy to pick the wrong one or to drift if one of them changes behaviour. Every call site, including the folder-pair error reporting in this file, should go through one shared localization entry point. Users should see exactly the same dialog titles, messages and counters as before.

In this file the error handling for a failed folder operation builds its user-facing text through `LocalizedStrings.Get`. In the folder-pair branch it fetches a counter string with an index of 1 and `false`. It then loops over `ex.FolderPairs` to fill a `StringBuilder`, logs the collected errors, and calls `_messageNotifier.ShowError` with a title looked up with index 0 and `false`, plus a message looked up with a string array holding `errors.ToString()`. The general exception branch does the same, passing `ex.Message` as the argument. The lookup keys come from `DecryptString` calls whose contents I treat as opaque.

The problem is not wrong output. The same operation has more than one name across the codebase: this file and the sync controller use `LocalizedStrings.Get`, and the command classes use `Translator.Translate`. I want a single call, `Localizer.GetText`, so that callers stop depending on two facades and any change to lookup or fallback behaviour happens in one place. I am moving all of these call sites together. Leaving a mix would keep the confusion this work is meant to remove.

`Localizer.GetText` has to accept every argument shape the old calls used. In this file those are a key with an int and a bool, and a key with a string array of format arguments. The command classes also use a key with an int and a string array. I am only swapping the callee name, and the keys, indices, flags and arguments stay exactly as they are, so nothing should change at runtime as long as `GetText` resolves the same resources. I still need to check that the overloads map one-to-one, and in particular that the `string[]` overload formats placeholders the same way, because `errors.ToString()` may contain braces or long multi-line text. The logging calls with `LogFormatter.Format` and the `DecryptString` keys are unaffected.

One subtle case is in the sync controller. There, `userMessage` is compared by equality against a freshly looked-up string to decide whether a low-disk-space exception should be swallowed. That comparison only holds if the code that produced `userMessage` and the code doing the check go through the same lookup with the same key and index. Since both move to `GetText` together, it should stay consistent, but this is where a partial migration would silently break things. I also need to find any remaining callers of the old entry points elsewhere. Either the old entry points stay as thin forwarders, or they are removed once nothing references them.

A test should pin down that `ShowError` receives the same title and formatted message for both the folder-pair failure and the generic exception paths. The message must have the collected error text, or the exception message, substituted in. The test should also check that the counter lookup with index 1 returns the same value through the new call as it did through the old one.